Bare references to `Setting` in the editor code no longer reliably point at the editor's own settings class, probably because another `Setting` type is now visible. Every editor preference, such as AutoConfigSubtitleWhileTTSGen, must keep reading and writing the same single settings source, so that toggles and defaults still take effect.

In the subtitle drawer clip, toSplitTTSByContentParagraph and the audio placement path both check `Setting.AutoConfigSubtitleWhileTTSGen`. The second check decides whether AutoResizeByAudioLenth runs before the clip goes on the timeline. The unqualified name depends on which `Setting` is in scope. Since another `Setting` is probably reachable now, that lookup is ambiguous or resolves to the wrong type. I'll qualify each use as `Vision.MovieDirector.Editor.Setting` at the call site. A file-level alias would also work, but it is easy to miss in some files, and renaming the class would reach much further. Explicit qualification makes every site plainly unambiguous.

This only works if every reader and writer switches together. TTSMixingPanel writes the flag in toggleValueChanged and reads it in Start. The TTS format defaults, autologin, the system-font option and the path-preview flags need the same treatment in their files. A test should confirm that the project compiles. It should also confirm that flipping the TTSMixingPanel toggle changes whether the subtitle drawer resizes lines to the audio length.